Views across the app pick the cart or the wishlist by passing bare 1 or 2 to `addToCart` and to the attributes popup. They rely on comments to explain what the numbers mean. A wrong number silently sends items to the wrong list. These call sites should name the target list explicitly. Runtime behaviour must stay exactly the same.

In this product view, the add-to-cart path uses the literal 1 in two places. It passes 1 to `ProductAttributesPopupPage` when attributes must be chosen. Otherwise it passes 1 to `WebApiServices.addToCart` with the entered quantity. The other views use 1 for the cart and 2 for the wishlist, and comments there explain the numbers. The domain already has a `ShoppingCartType` enum in `Albelio.Core.Domain.Orders`. I'll cast its members to int at each call site. I'll use `ShoppingCartType.ShoppingCart` for 1 and `ShoppingCartType.Wishlist` for 2, and add the using directive in each file.

Casting at the call site keeps the `addToCart` and popup constructor signatures as they are. Changing those signatures to take the enum would be tidier, but it would ripple into every caller and into the popup's internals. I'm assuming ShoppingCart is 1 and Wishlist is 2, but I still need to check the enum values. If they differ, requests would quietly change their target. A test should check that each handler still sends 1 for the cart and 2 for the wishlist to the API and to the popup. The `Item2 == -1` failure handling stays as it is.